On the partner user licence acknowledgment page, the grid of a tenant's acknowledgments does not show the column headers users expect. After picking a client, the columns should read Company, User Login Name, Acknowledgment Date and Expires Date, so the rows make sense without guessing.

The page lists a tenant's acknowledgments in Grid1 once ddlClient is raised with a partner. The existing test already checks that the rows come back newest first, that the third cell holds the login name (fred before eve) and that the first cell holds the tenant's domain. It never looks at the header row, so missing or wrong column captions pass without notice. The fix belongs in the page's grid column definitions, which I still need to open, and the captions should read in the order the cells already have: company, then login name, then the two dates.

I add one assertion that PageText contains the run "Company User Login Name Acknowledgment Date Expires Date". It sits between the client selection and the GridRows read, and I leave the row checks as they are. A single contiguous string pins both the wording and the order of the headers.